The database report prints every profile object with 64 subindexes, no matter how many the object actually uses, so it lists empty or meaningless entries and disagrees with the tree view. The device section labels the revision "Major Revision" and leaves out the serial number. The report should list only the subindexes each object uses, label the revision as "Revision Number", and include the device serial number.

Right now the report loop for profile objects runs a fixed 64 times over item.subindex. The comment justifies this by saying the subindex array always holds at least 64 entries. That guarantees the code doesn't go out of range, but the output then prints slots the object never uses. The tree already shows objSubindexLen entries, so I'll bound the loop by item.objSubindexLen. That way the report matches what users see elsewhere. I'm not adding a Math.Min against the array length, because objSubindexLen should never exceed the allocated subindexes. I'll still check that assumption where the array is built. An object with objSubindexLen of 0 will simply print no subindex lines.

For devices, I'll rename the "Major Revision" label to "Revision Number" and keep the same column alignment. I'll also add a line for dev.serialNumber. The test needs to pin down three things. It should check both device lines with their exact padding and values. It should add a profile object with objSubindexLen 2 and assert that "Subindex 2 " appears and "Subindex 3 " does not. It also needs a profileMapping entry so the object can be resolved.